The text-measurement helpers and the DXF loading path still refer to old enum member names. They use MarkingObjectType.Text and MarkingObjectType.RingCode for the text-type guard, and LmFileType.Dra2Dxf for the DXF extension check. The type names elsewhere in the library are moving to a new naming, so these call sites need to follow. The helpers must keep accepting plain text and lookup-text objects and keep rejecting everything else. DXF loading must still accept only valid DXF extensions.

GetStraightTextWidth, GetArcTextOpenAngleEachRow and GetTextCharCountOfEachRow each start with the same guard. It throws ArgumentException unless the object type is MarkingObjectType.Text or MarkingObjectType.RingCode. The DXF loader rejects a path when LmFileType.Dra2Dxf.IsValidExtension returns false for its extension. Across the library, usages of these enums are moving to new names such as TEXT, LOOKUP_TEXT, QR_CODE, COMPOSITE and DXF. Once that renaming is in place, these old references probably no longer compile, so they have to move too.

The text guards go to TEXT and LOOKUP_TEXT. The one judgement call is RingCode: a similar guard in another file pairs Text with LookupText, and that one is moving to TEXT and LOOKUP_TEXT. So I map RingCode to LOOKUP_TEXT, keeping the accepted set at "plain text or lookup text". The comment in GetStraightTextWidth still says "Text and RingCode", so I should check whether to reword it. For the extension check I use LmFileType.DxfFile, so the check keeps asking whether the extension is a DXF one. I should confirm that DxfFile.IsValidExtension accepts the same extensions Dra2Dxf did. A narrower or wider set would quietly change which files load, and the exception text "Invalid file extension" would fire on a different set of paths.

No behaviour should change. I still need to look for any other reference to the old names in this class or its callers that would break the build. Tests should pin this down. Each of the three helpers should accept a text object and a lookup-text object. Each should throw ArgumentException for another type, for example a QR code. The DXF loader should accept a ".dxf" path and reject a non-DXF extension with the existing message.